The result of resolving a book's global page number uses terse member names, so "Page" could mean either the book-wide number or the index inside one PDF. This invites off-by-document mistakes. The members should be renamed so that every caller states plainly which document and which local index it is using.

Today the page-size lookup in PageRenderer calls book.ResolvePage(globalPage) and returns null if that fails. It then reads the PDF path from page.Value.Doc.Source.ResolvedPath and returns null if the path is empty. It opens the file, checks page.Value.Page against doc.PageCount, and asks GetPageSize for that index inside a try/catch that yields null. The code is correct, but "Page" sits right beside a parameter called globalPage while actually holding a per-document index. That is exactly the confusion the rename is meant to remove.

The resolved-page type's members are being renamed to Document and LocalPage. This file only has to follow the new names, and its behaviour must stay the same: the empty-path check, the LocalPage >= PageCount bound, and the catch-all null. Renaming is better than adding a comment because the distinction then shows at every use. Other callers of ResolvePage probably need the same update and still need a look. A test should check that a page in a second PDF reports that PDF's size at its local index, and that an index past the count gives null.